The carrier logo screen refers to its drawables as Logo_Claro, Logo_Altice, Logo_Viva, Logo_Digicel and Logo_Natcom. These capitalized names do not follow Android's lowercase resource naming. The logos should load under lowercase resource names so the build works and the right carrier logo still appears.

The switch on `telefonica` maps each carrier string ("claro", "altice", "viva", "digicel", "natcom") to a drawable through `Resource.Drawable.Logo_*` and sets it on `telefonica_logo`. Android resource file names have to be lowercase letters, digits and underscores. The capitalized image names are probably the cause of the trouble, and the image files are likely being renamed to lowercase elsewhere. After that rename the generated `Resource.Drawable` constants become `logo_claro` and so on, so the old references would stop compiling.

The fix is to point each case at the lowercase constant and leave the switch logic alone. An unknown carrier string still matches no case and sets no image, as it does now. I should search the rest of the project for other `Logo_` references, in layouts or code, and update them to the lowercase names as well. A test should check that each of the five carrier strings shows its own logo.